Two bugs in the log repositories. First, the insert for view records sometimes reports a real-looking ID even when no row was actually added, so callers think a new view exists. It should return 0 whenever nothing is inserted. Second, calling any repository's Delete with no IDs fails instead of simply returning false.

The view insert is probably conditional: its statement ends with a subquery over log_views filtered by ContentType and ContentID, so a duplicate adds no row. It is followed by SELECT LAST_INSERT_ID(). That function does not reset when an insert affects nothing. It keeps the last ID generated on the connection, and pooled connections make that value arbitrary. Rather than making a second round trip to check for a duplicate, I'll check ROW_COUNT() in the same batch and return 0 when it isn't positive. Callers that compare the result to 0 should then behave. I'd still look at how callers treat 0. A test should insert the same ContentType/ContentID twice and expect 0 on the second call.

Delete builds an IN list from the params array. With no IDs, that list is just "()", which is almost certainly invalid SQL and would fail at the database. An early return of false for an empty array avoids the query entirely and matches the bool contract. The same pattern exists in the admin, visit, content-visit and other repositories, so each gets the same guard. Tests should call Delete() with no arguments and expect false without an exception.